BaseUIPage has small bits of noise in its UI loading and anchoring code: a stray extra semicolon after an early return, and redundant casts when saving and restoring a prefab's RectTransform anchored position. They add clutter and may trigger IDE or analyzer warnings. The code should read cleanly without any change in how pages load or how they are laid out.

When the sync load fails, the null check on gameobject logs an error and returns, but the return is followed by an empty statement that does nothing. Further down, before reparenting under UIManager.Instance.normalRoot, the code saves anchoredPosition into pos with an explicit cast to Vector3, then writes it back with an explicit cast to Vector2. pos is probably declared as Vector3. Unity already converts implicitly between Vector2 and Vector3, and the explicit casts go through those same conversions. Dropping them keeps the behaviour: z becomes 0 on the way in and is dropped on the way out, exactly as now.

I am not changing pos to Vector2 or restructuring the repeated GetComponent<RectTransform>() calls. That would be a larger change to a layout path whose whole purpose is to undo the world-position shift from SetParent, and this edit is meant to be cosmetic. Nothing else needs to change. A check only needs to confirm that a loaded page keeps the same anchored position, sizeDelta and localScale after reparenting as before.